The retry loops in the proxy business objects all compare their local attempt counter against the session's MaxNumberOfRetryAttempts through an explicit cast to long. In one class it is even a double cast through ulong and then long, with the counter cast as well. The casts add nothing a reader needs, make dozens of nearly identical loops harder to scan, and hint at a type mismatch that should not be there. I want every one of these loops to be a plain comparison against the session limit, with the same number of attempts as today.

Today, every remote call in this class follows the same pattern. It starts an int counter at zero, usually takes LockObject, and then loops while nRetryCount < (long)SessionInstance.MaxNumberOfRetryAttempts, wrapping the service call in a try. One loop sits outside the lock and reads the limit from a session parameter. It has the same shape: nRetryCount < (long)session.MaxNumberOfRetryAttempts. The other classes in this namespace repeat the pattern under different counter names: iAttempts, nRetries, nNumberOfRetryAttempts, numRetryAttempts and retryCount. One class writes (long)retryCount < (long)((ulong)this.SessionInstance.MaxNumberOfRetryAttempts), and why it takes that form is unclear.

The cast does not change what the loop does. It only widens the right-hand side so the comparison happens in long. Whatever the declared type of MaxNumberOfRetryAttempts is, the wrapping makes every condition look as if something unusual is going on with the limit. It also has to be copied by hand into each new remote call. I want the condition to say exactly what it means: keep trying while the counter is below the session's limit.

I could add a helper on the session, such as a method that answers whether another attempt is allowed. That would touch the loop body and every call site's logic. I could also pull all these loops into one shared retry routine. That is a much larger refactor of exception handling that varies per method, because some methods return null when the budget runs out and others rethrow. The smallest honest change is to drop the casts and compare directly, keeping each loop body untouched. Before I do that, I need to confirm the declared type of MaxNumberOfRetryAttempts. If it is int, the comparison is a plain int comparison. If it is uint, C# already promotes int and uint to long implicitly, so the result is identical. If it were ulong, comparing an int against it would not compile, and the ulong cast in the other class makes me want to check this rather than assume it. The session's property declaration probably needs to be settled as a plain signed integer alongside this change.

There are edge cases in the limit's value. A limit of zero means the loop body never runs, both now and afterwards. A negative limit, if the type allows one, also means no attempts, exactly as with the long comparison. The counter is an int incremented once per failed attempt, so it cannot overflow before reaching any realistic limit. None of the loop bodies change, so the handling stays as the comments in the other classes describe: communication and socket errors are retried, and other exceptions are logged and rethrown.

The same edit has to reach every file that uses this pattern, not just this one. That includes the class with the double cast, where I also drop the cast on retryCount. I will search the project for any remaining "(long)SessionInstance.MaxNumberOfRetryAttempts" or similar forms so the style ends up consistent.

A test should pin the attempt count. With the limit set to some N and a service stub that always throws a communication exception, the call should be attempted exactly N times before giving up. A stub that succeeds on its first call should be hit once. A non-communication exception should be thrown after a single attempt. A limit of zero should result in no service call at all.